The test helpers only cover the opening screen, so nothing checks actual play. We need tests that drive a run: the car following its lane, tapping to switch lanes, balls and jumpers changing the score, combo and colour, and barriers spawning and despawning as the car passes. Those tests have to start straight on a known level with a known car. They also need to read single values off the screen dump and find the barrier placed at a given point of a road's recording. Without that, every gameplay test repeats the same parsing boilerplate.

Today the test helper class can start a game with a seed and data folder, run a batch of commands through `Do`, and collect every screen line with a given prefix through `Lines`. `Do` is a `Select(game.Run).LastOrDefault()`. That reads as a pure projection and depends on the enumerable being consumed to run each command. I'd rather write it as a plain loop that runs every command in order and keeps the last output. Play tests lean heavily on `Do` for side effects, so the intent should be obvious.

The play tests I'm about to write keep asking the same few things. One is the text after a prefix such as "Text ScoreText: " or "Car at ". The line helper returns null when no such line exists, because tests assert that the finish line is absent. Another is the numbers in a line: position plus facing, now that the car line reports a facing too. A regex over decimal numbers covers both. The third is "the barrier at sample i of road N". The start test already parses the `_Pos.txt` recording inline. I'll move that parsing into a helper that builds the `Vector3` string and matches the barrier line by its prefix. The helper returns null when that barrier has despawned or not yet spawned, which the despawn/spawn-batch test needs. The start test can then compare each barrier against the helper instead of parsing the file itself.

For a fixed setup I'll add a level-2 starter. It uses seed 8, which gives the red car in the left lane, and clicks through the GM start and add-level buttons. Each play test then begins from the same course. The tests should pin down lane changes on tap, the score and combo sequence, the colour swap, and the spawn/despawn timings. That needs the screen to print lanes per barrier part and paused audio, so those changes come with this.